When native code calls back into a C# override of `set` or `get` on `OdGiOrthoPrismIntersector`, the point array it passes in is wrapped as if managed code owned it. When that wrapper is finalized or disposed, it frees memory the native caller still owns. This leads to double frees or heap corruption after the callback returns. Director callbacks must only borrow the caller's `OdGePoint2dArray`, so that overriding these methods in C# is stable and native memory stays under native control.

The director methods `SwigDirectorMethodset__SWIG_5` through `SWIG_9` and `SwigDirectorMethodget` each get an `IntPtr points` from the native side. Each wraps it with `new OdGePoint2dArray(points, true)` before calling the managed `set` or `get`. That second argument is the memory-ownership flag. With it true, the managed proxy believes it owns the native array and deletes it on dispose or finalization. But the array belongs to the native caller, probably a reference or stack object in the C++ conveyor code. So the proxy frees memory it never allocated, and the caller later uses or frees it again.

The fix is to pass false in all six wrappers, so the proxy just borrows the pointer. I am not changing the managed `set`/`get` signatures or adding copying. A copy would break `get`, whose purpose is to fill the caller's array in place; a borrowed wrapper lets writes reach the native object. One edge case: if an override keeps the wrapper after the callback returns, it points at memory that may be gone. That is the usual rule for borrowed director arguments, and overrides should copy if they need to keep the data.

The `setDeviation` director that follows takes a `deviations` pointer, and its wrapping still needs a look to see whether it has the same ownership problem. A test should override `set` and `get` in a C# subclass, drive them from native code, then force garbage collection and finalization. It should check there is no crash and that points written in `get` are visible natively.